On the character select screen, the hero's story always shows hero 0's text, even when a saved selection restores a different hero. That leaves it out of step with the name and skill text. The hero upgrade button also does nothing. Upgrading should spend coins and raise the hero's level, and show a hint when the player can't afford it or the hero is already at the maximum level.

The description line passes a literal 0 to InitCharacterDes. By that point characterID already holds the slot that SelectCharacters set during the restore, or its inspector value when nothing was restored. The skill description right below already uses id[characterID] and level[characterID]. Passing characterID instead puts the story in step with the rest of the panel.

CharacterUpgrade has an empty body. I'm modelling it on the skill upgrade in SkillAndProp. It reads "total coin" from PlayerPrefs and checks that the player has at least upgradeCoinCount and that level[id] is below maxLevel. If so, it saves the reduced balance, increments the level, plays fxCharacterUpgrade, recomputes the cost with UpgradeCoinCount, and refreshes textCoinCount. Otherwise it shows panelHint. I'm going through this class's existing SaveCoin rather than setting PlayerPrefs directly. I still need to check that SaveCoin actually persists the value.

Tests should cover these cases:
- The exact-balance boundary, where spending is allowed.
- The max-level case, where the hint appears and no coins are spent.
- A restored non-zero hero, which should show its own story.